The Security Manager's data grids (share links, audit reports, check permissions, external users, administrators, dead accounts, user management, groups, access requests, permission levels, unique permissions, external user permissions and user memberships) cannot keep saved views. Any column layout a user sets up is gone the next time the screen opens. Each grid should keep its own saved views per user, in the user's profile, so that they survive restarts. Grid column headers built from property names should read as separate words. Master jobs on the scheduling screen should each get a readable tab title that includes the job's id.

The shared constants class already holds the small fixed strings the screens use: the path separator, the lower-cased forms folder name, the delete confirmation question, the running version and the support aliases. It has nothing that says where a Security Manager grid keeps its saved views, how a property name becomes a readable header, or how a master job's tab is titled. Each screen would otherwise hard-code these, and copies would drift apart.

For saved views, I want a per-user location that the program can always write to. The install folder may be read-only, so I base the store on the roaming application-data folder, under a Cyrenex folder and then a SecurityManager folder. Each grid gets its own JSON file named after the grid, such as ShareLinksGridViews.json or UserMembershipsGridViews.json. I prefer one file per grid over a single shared file for all grids. That way, saving one grid never rewrites another grid's views, and a damaged file costs only one grid. These values come from Environment.GetFolderPath and Path.Combine at run time, so they must be static readonly fields rather than const. The folder may not exist on first use. IOHelper.SaveData creates the missing folder before writing, so nothing needs to create it up front. The code that reads the files still needs checking: it should treat a missing file as "no saved views" and not fail.

For headers, I add the pattern ([a-z0-9])([A-Z]), which callers replace with "$1 $2". It splits only where a lower-case letter or a digit is followed by a capital. SiteUrl becomes "Site Url", and a digit followed by a capital also splits. A run of capitals stays together, so a name that starts with an acronym keeps the acronym whole and does not split between the acronym and the next word. That is acceptable for headers and avoids cutting acronyms into single letters. The pattern is kept as a string, not a compiled Regex, so that callers choose how to apply it.

The master job tab title is a format string, "Master Job {0}", where the placeholder takes the master job's id. The scheduling screen then formats it the same way everywhere it opens or finds such a tab.

The screens, grids and scheduling code that use these values are a separate piece of work: the grid view save and load logic, the header conversion and the tab creation. Tests should pin down four things. Each grid's file path sits under the application-data folder in Cyrenex/SecurityManager and ends with that grid's file name. No two grids share a file. Applying the CamelCase pattern with "$1 $2" turns a few sample names, including ones with digits and leading acronyms, into the expected headers. Formatting the tab title with an id gives "Master Job" followed by that id.